Purchase order listings and many other lookups ask for records "in any state" using an enum value named Ninguno ("none"), with NINGUNO or Nada elsewhere. The name suggests no state at all. The "all states" choice should read as that, with one consistent name everywhere.

Right now the purchase order grid is loaded through `CargarESOrdenCompra` with `clsInfoESOrdenCompra.Estados.Ninguno`. It passes the selected company, the date range from `dtpFechaDesde`/`dtpFechaHasta`, and the supplier parsed from `txtProveedor.Tag`, where "-1" probably means any supplier. The intent is "don't filter by state", but `Ninguno` reads as "orders with no state". The same sentinel shows up under other names in other places: `NINGUNO` in the work-order info class and `Nada` for machines. That makes callers easy to misread and easy to get wrong.

I'm moving every caller to a `Todos` member (`Todas` for the agricultural order enum). I'm not adding a separate "no filter" overload, because the enum already carries that meaning. What I need to confirm is that the renamed member keeps the same underlying value the data layer treats as "no state filter". Otherwise the grid could quietly return fewer rows. The other Info enums and their callers, including the ones for lots, work types, machines and processes, change along with this. A test should check that the grid still lists orders in every state within the date range, and that the expected columns such as `IdOrden` and `IdEmpresa` are still present.